When I press Start on a reader's diagnostics page and the reader refuses the login, cannot be reached, or serves no diagnostics, nothing visible happens. The page never switches to running, no error message appears, and the .fdd capture may already have started and keep running in the background with nobody to stop it. Starting a capture should either succeed or fail cleanly. On failure I want the reason shown to me, and I want no recorder left running, so that a retry starts from a clean state.

The start handler builds one base file name and awaits `_fddRecorder.Start` and then `_rddRecorder.Start`, both writing under SavePath in a folder named after the host. Only after both awaits does it set `IsRunning` and call `Save()`. The method is async void, so if either start throws, the exception ends the method before the flag is set and the caller never observes it. The user sees nothing. If the FDD start succeeded and the RDD start then threw, the FDD recorder also stays running with no way back from the UI, because the page still thinks nothing is running.

I'll wrap both starts in a try/catch. Rather than letting the exception escape, I'll show `e.Message` through the injected `_dialogs.ShowOkError` and return early, so `IsRunning` stays false and the settings aren't saved for a failed attempt. Before showing the error I'll check `_fddRecorder.IsRunning` and stop it if it is running. That covers the case where the FDD start went through and the RDD start failed. I don't need the same check for the RDD recorder: it is the last call in the try, so if it throws it presumably never reached a running state. That assumption rests on its `Start` not leaving itself marked running on failure, which I should confirm. Handling the error here is better than relying on an unobserved-exception handler, because the page is the only place that knows about both recorders. The view model needs `_dialogs` injected; I'll check that the constructor already takes `IDialogs`.

The test should register a recording `IDialogs` and add a simulated reader that serves no diagnostics. It then navigates to the page, sets SavePath and a prefix, and executes `StartRddFddCaptureCommand`. It waits for a dialog and asserts that exactly one error was shown and that the page, the FDD recorder and the RDD recorder all report not running.